The GUI test for the in-situ audiometry dialog only checks that Cancel closes it. It does not confirm that the measured threshold appears on its side's graph. It also does not confirm that cancelling while a tone is held releases the mute on the other ear. If that mute were left set on the chip, the patient would be left with one ear silenced. The test should catch both problems.

Today the handler for InSituAudiometryDialogPresenter just clicks btnCancel and asserts the dialog is hidden. Before that, the test checks that a fresh in-situ editor, built from the client's audiogram, has an EarReceiverLevelThreshold curve on its active side. Nothing checks that the dialog draws that curve. I want to find graphRight, reach its AudioGraphControl, and assert that one of its Curves has exactly the Y values { 50.0 }. I also want to cover the mute path. Presenting a stimulus on the right side probably mutes the left chip. Cancel must undo that mute, not just hide the window. So I step the level down with ten mouse-downs on btnDownArrow, then press btnStimulus and keep the tone held. I assert that the left chip's RAM mute flag reads ">1<". Then I cancel, assert the dialog is hidden, and expect ">0<".

To read the flag I reuse the Muted helper from GuiFJobTests rather than duplicating the chip settings path. That means widening it from private to internal. The ten down-arrow presses are probably there to lower the tone before it plays; I should check how btnDownArrow changes the level. The assertions check that the mute is actually set while the tone is held and actually released after Cancel.